The realty tests keep their own way of creating a fresh user and signing in on a new phone, including a mutable field that remembers the last phone number. The shared test harness already offers a sign-in path that hands back the number. This duplicate drifts from it and leaks state between steps. The realty tests should use the shared sign-in. The overpayment check on the main page should also pin the full amount as shown, with kopecks and the ruble sign, not just a prefix.

Today the realty test class has a private `NewUser` helper. It generates a number with `NewPhoneNumber`, adds a `User` with password "secret1" straight into `Server.State.Users` under `Server.State.Sync`, launches a phone and calls `SignIn`. It stores the number in a `lastNumber` field so a later assertion can look the user up through `FindUser("+7" + lastNumber)`. That is a second copy of user setup next to the harness's `SignedIn(out ...)`, and it is the only reason this file imports `PortalStandIn` to get `User`. The field is also an awkward way to pass a value from setup to assertion.

I'll switch both call sites to `SignedIn`. In the first test the number isn't needed, so it is discarded with `out _`. In the address-validation test I capture it as `number` and use it in the final `Assert.Empty(Server.State.FindUser("+7" + number).Realties)`. Then `NewUser`, `lastNumber` and the `using PortalStandIn` go away. I need to confirm that `SignedIn` yields the same starting point: a user with no realty, signed in, on the home tab. The next steps depend on that, namely the "Добро пожаловать!" assertion and tapping "Добавить недвижимость". It should also register the number in the same bare form, so that prefixing "+7" still finds the user.

While touching the first test, I'm tightening "Переплата +100" to "Переплата +100,00 ₽". `Assert.Contains` matches substrings, so the old text also passes for other amounts that start with "+100". The full string pins both the value and the currency formatting on `LiMainPage` after the new realty is added. The remaining steps and the `AddRealty` helper stay as they are.